The Robot script wraps its hit colliders in casts such as `(rightHand as Collider).enabled` and `(… leftFoot as Collider).enabled` that add nothing. This clutters the code and probably triggers redundant-cast warnings. The script should read cleanly and compile without that noise, while the attack, getting-hit and death behaviour stays exactly the same.

Robot toggles colliders in four places. It disables the opponent Transformer's `leftFoot` before `GetShot`. It enables `rightHand` when the attack triggers on a "Transformer" collision. It disables `rightHand` in the pause coroutine, and again in the death branch when `health < 0.1f`. Each time it writes an `as Collider` cast around the reference before touching `enabled`. Those fields are probably already declared as `Collider` or a subclass, so the cast is an identity conversion. It cannot produce null, and it changes no behaviour. It only hides the real type and makes readers wonder whether the field is something looser.

I'll drop the casts and access `enabled` directly. That only compiles if the field types really expose `enabled`, so the compiler confirms the assumption for me. I'm not adding null guards or reworking the logic; this is cleanup only. The same kind of noise sits in ShotController, where `Instantiate(explosion, …) as GameObject` is redundant when `explosion` is a GameObject. I'll tidy that in the same pass. There is little to unit-test. A play check should still confirm that the hand collider turns on for an attack and off afterwards and at death, and that the opponent's foot collider turns off when hit.